The code that reads the library database has no easy way to tell whether a query result contains a given column. Older or partial library files may lack optional columns such as a thumbnail or a table of contents. Readers need a column check that ignores letter case, so those files can still be read without errors. The existing table-existence check also needs a test against a real library file.

Today `DataBaseController.TableExists` answers whether a table is present. For columns there is nothing equivalent, so code reading an optional field has to guess or catch a failure. I'll add a small extension on `SqlCeDataReader` next to the existing controller helpers. It walks `FieldCount`, compares each `GetName(i)` to the requested name with an ordinal, case-insensitive comparison, and returns whether any matches. I prefer asking the reader over querying schema metadata separately, because the reader already holds the result's actual columns. Case-insensitivity matters because stored names like `Thumb` may be asked for in another case.

The test should pin down these behaviours. It builds a throwaway file in the temp folder, writes a `BookFull` table with SQLite, and reads it through `SqlCeConnection`, so it relies on that layer opening the file; that still needs a look. It checks that `TableExists` finds `BookFull`. It checks that a name containing quotes and an OR clause does not match. It checks that "thumb" is found and "TOC" is not. In cleanup, `SQLiteConnection.ClearAllPools()` has to run before deleting the file, probably because pooled handles would keep it locked.